The app has no way to fetch a Shield profile's version file list, or the contents of one specific file in that profile, from the Shield tool service. The Shield profile flow needs both, so the unit configuration can be downloaded the same way the clone and fisheye profiles already are. It should also reuse the existing profile and fisheye requests under Shield-oriented names.

DataRequest_e in the AlvoMex namespace lists every web request the app can make, along with alias names that map app-level concepts onto these entries. Today it has Shield entries for upgrade init and app reports, plus Shield aliases onto the WH clone profile requests. Nothing covers listing a Shield profile's unit files or reading one file from it. I am adding two real members, GetShieldProfileVersionFiles and GetShieldProfileSpecificFileContents. In DataLayer, these get GET requests and URLs under the shield tool service: /api/ShieldProfileUnit, and a templated /api/ShieldProfileUnit/{0}/ProfileUnitFile/{1}.

The rest of the Shield flow already has server calls, so I am adding aliases rather than new members. GetShieldProfiles points at ShieldSwUpgradeInit. The fisheye variants point at the existing FEW fisheye clone requests. Because aliases share a value, the dictionary and URL switch need no extra cases for them. I need to check that the aliases come after their targets and do not collide with any existing name. A test should check that the two new requests resolve to the expected URL paths and that the file request fills in both placeholders.